When a script throws an exception during a test, the engine probably just records it and the test can still pass as long as its asserts hold. Every test built on the shared base class should fail if any script threw an exception while it ran. This keeps silent breakage in game scripts from going unnoticed.

The abstract base class PruebaMotor runs a static setup once. Its constructor calls Engine.Reset() and turns off Engine.ShowLog, so each test starts with a clean engine. Engine.Exceptions probably collects whatever scripts throw during Build and Step. Nothing ever checks that collection, though, so a test like J1_Volar or the new results tests can pass while an Update call is crashing halfway through.

xUnit creates a fresh instance of the test class for each test and calls Dispose on it when the test ends. The natural move is to make PruebaMotor implement IDisposable and assert Assert.Empty(Engine.Exceptions) in Dispose. That covers every derived test class without touching each test. An explicit final check in every test would be easy to forget. Because the constructor resets the engine, the collection only holds exceptions from the current test.

One thing needs a look: if a test fails its own assert, the Dispose failure may also be reported. Any test that expects a script to throw would have to clear Engine.Exceptions itself. To pin this down, the existing and new tests should stay green, and a script that throws inside Step should make its test fail.